The booster pack test only covers unlocking a won pack and then opening it normally, and it expects the candy to stay at 101 afterwards. It does not check what the booster page does when a pack is unlocked. That page reads the pack's open time to start its cool time, schedules the unlock push naming the pack, and offers an early open for candy. The test should check that the unlock sets a real wait within the pack's cool time and that the push is accepted. It should also open the pack early and check that the candy paid is no more than the cost the page showed.

Right now PacksOpenIntoTheStorage unlocks the won pack, stores the returned data and checks isUnlocked. It then calls RequestBoosterPackOpen with the immediate flag false and expects the tier contents: 4 fighters, 1010 gold and exactly 101 candy. Nothing checks the openTime the unlock returns. That value is what the booster page depends on for its countdown, for the local push and for the cost of opening early. If the server sent back no open time, or one past the cool time, the test would still pass.

My plan is to do in the unlock callback what the page does. I work out the wait from Util.ConvertUnixTimeToDateTime(data.openTime) minus the lobby server time. I schedule FENNODEXUtil.AddLocalPushData with push row 4, the wait in milliseconds and the pack's TableShopItem name, and record whether it was accepted. I then assert that the push went through and that the wait lies between 1 second and the gainCoolTime of item 104 plus one. The extra second allows for rounding, and the lower bound shows the cool time has really started. Asserting an exact wait would break as soon as time passes, so a range is the sturdier check. FENNODEXUtil.GetPackImmediatelyOpenCost on the wait's minutes gives the cost the page would show.

Next I open with the immediate flag true and leave the product assertions alone. Opening early should not change the contents. The candy check is the tricky part. The server prices the early open from the time left when the request arrives, a moment after the client measured it, so its cost can only be equal or lower. I therefore assert that candy lies between 101 minus the shown cost and 100. The upper bound proves something was paid, since the tier's one candy puts the balance at 101 and anything at 100 or below means candy left. The lower bound proves we paid no more than the page showed. Gold and card counts stay exact.

The free pack and tile pack steps that follow should not be affected, but their later candy expectations need a check against the new balance. The comment on the test should now mention the cool time, the push and the early open.